There is no test for the unsaved-changes prompt when the user answers Yes and then cancels the Save As dialog. In that case, clearing the song must be refused and the user's edits must stay in the song. Without a test, a regression could silently throw away work the user chose to keep.

PermitClear is what decides whether the current song may be discarded. When there are unsaved edits, it asks the user whether to save. If the answer is Yes and the song has no path, a Save As dialog follows. Cancelling that dialog should mean "don't clear after all". I want a test that adds a note, records an undo state so the song counts as modified, and calls PermitClear. A timer then clicks "Yes" on the message box and Cancel on the file dialog. The test checks that PermitClear returns false and that track 1 still holds exactly one NextMIDINote. The timer finds the file dialog by its file-name box, and only clicks Cancel there when CancelButton is set.

The test helpers need two things. FindFileNameBox is private, so it has to become internal. The MWFConfig LastFolder setting is inline inside CallWithFileDialog, so I'll move it into its own internal OpenFileDialogsIn, which points the dialog at the temp folder. CallWithFileDialog then calls that instead of repeating the code. I'll dispose the timer after the call returns.